In the customer management screen, most controls on the remaining tabs do nothing. Save, close, copy, duplicate check, map, inquiry, calendar, the amount fields, the company and store search boxes, the month selector, the tree view, several grids and dozens of numbered buttons are all wired to empty handlers, and the related grid refresh and Excel export routines are empty too. Users click and nothing happens. These tabs should work like the main one. Only the few events that really have no job should stay inert, and the code should say plainly which ones those are.

This file is one part of the partial class FrmCustomer. Its header says it holds screen events that do nothing, together with the handling of the remaining tabs. In practice that handling is empty bodies. dataview5, dataview22 and ExportExcel2(bool all) do nothing. So do btnSave_Click, btnClose_Click, cmdCopy_Click, cmdDup_Click, cmdInq1_Click, cmdMap1_Click, imgCalendar_Click, the T_AMT, T_AMT1 and T_AMT2 KeyPress and Leave pairs, the s_company2, 3 and 9 KeyPress and MouseDown pairs, S_KISA_NM2, S_STORENM_KeyPress, s_month_SelectedIndexChanged, treeView1_AfterSelect, the CellClick handlers for dataGridView9 through 12, and a long run of numbered buttons from button3 up to button80. Every one of these events fires and does nothing.

That is the problem. These members exist only so the designer wiring compiles. The real behaviour for those tabs is being written in other parts of FrmCustomer. Because this is a partial class, a method defined here and again in another part with the same signature is a duplicate member, and the build fails. So I cannot leave the stubs in place while the real versions land elsewhere. Each handler that gets a real body has to leave this file at the same time.

One alternative is to fill the bodies in here. That would leave this file doing two jobs, and the header would keep claiming it holds handling it doesn't really own. I would rather keep this file narrow: only events that truly have nothing to do, like the CheckedChanged and TextChanged stubs, groupBox1_Enter, tabPage1_Click and the radio buttons. The working code then lives with the tab it belongs to. I'm also rewriting the header to say exactly that. It notes that button7 (charge) and button23 (detail) are hidden buttons whose intended action isn't evident, which is why button23_Click stays empty here.

The main risk is the designer. Each event name I take out of this file must still exist somewhere in FrmCustomer with an identical signature, or the designer file stops compiling. The odd names need extra care: textBox8_KeyPress_1 and textBox9_KeyPress_1 carry the suffix, and textBox3 and textBox4 don't. The mouse handlers take MouseEventArgs, the grid handlers take DataGridViewCellEventArgs, and treeView1_AfterSelect takes TreeViewEventArgs. ExportExcel2 keeps its bool parameter. I still need to confirm that every removed name is defined exactly once in the other parts.

The cleanup also leaves a stray blank line before tabPage1_Click. It is harmless but worth tidying. The using directives stay as they are. I'll check the hidden buttons too: button7 is mentioned in the header, so its handler's location and empty state need a look. If someone later decides what those hidden buttons should do, their stubs should move out of this file the same way.

To verify, the first check is that the project builds with no duplicate-member or missing-handler errors and that the designer still opens the form. After that, a manual pass over each tab should confirm that save, close, the export path behind ExportExcel2, the amount-field key filtering and leave formatting, and the grid cell clicks actually act. The truly idle events, including the hidden buttons, should still do nothing without throwing.